The module enum (`ModuloSistema`) is being referenced from a new namespace, `CytaRio`, instead of `TorvaBex`. This file still points at the old location when it sets the delivery module on app orders and when it applies the restaurant discount. These references must follow the move so the delivery app integration keeps compiling and tags orders as Delivery.

In this `FuncoesApp` code, two places name the module through `TorvaBex.ModuloSistema.DELIVERY`. One is the `FinalizaDesconto` call that applies "DESCONTO RESTAURANTE" when `percentualVendaTotal` is positive. The other is where each `itemLista` gets its `Modulo` right after `SetorLancamentoPedido`. The rest of the project is moving `ModuloSistema` references to `CytaRio.ModuloSistema`. The `Vendas` class now checks `LancamentoDados.Modulo` against `CytaRio.ModuloSistema.DELIVERY`. If these two spots stay on the old path, the values may no longer line up with those checks, or the file may stop compiling once the old reference goes away.

The fix only swaps the qualifier; the enum member and the call arguments stay the same. I leave other `TorvaBex` types untouched, such as the ordering and grouping enums that other forms still use. This file should probably be searched for any remaining `TorvaBex.ModuloSistema` usages.

A test should check two things:
- An app order ends up with `Modulo` equal to `CytaRio.ModuloSistema.DELIVERY`.
- The discount is still applied with that module when `percentualVendaTotal` is positive.